In the report column list, sorting one nested field also sorts every other field with the same leaf name under a different parent. For example, Customer.Name and Supplier.Name share one sort direction. Each column should keep its own sort state, so users can sort by one nested field without affecting the others.

The column's sort direction getter and setter both look up the Ordering in target.Orderings by comparing o.PropertyName with the column's PropertyName, which is only the leaf name. The comment above the getter states the consequence: two leaves with the same name under different parents share one ordering. The setter creates the Ordering with PropertyName set to that leaf name too. So clicking sort on one column changes the direction reported for its namesake, and the same entry gets overwritten by both. The fix is to match on PropertyPath in both lookups and to store PropertyPath when a new Ordering is added. The comment should then say that leaves keep their own ordering.

The field on Ordering stays named PropertyName but now holds a path. Whatever consumes Orderings to build the query probably needs to resolve paths, and templates already saved with leaf-only names may no longer match; both need a look. Tests should show that two same-named leaves under different parents sort independently, and that a stored ordering round-trips through the getter and setter.